An employee who creates a branch office (filiale) becomes its manager, yet cannot pick or enter that branch. The branch has no departments yet, so the employee belongs to none of its departments. Managers should always be able to reach the branches they run, even before any department exists.

Right now _GetMyFiliale finds an employee's branches only by joining Filiale to Department and EmployeeDepartment. So a branch appears only when the employee holds a regular or part-time post in one of its departments. _FilialeManage_AddNew records the creator as ManagerPersonID on the new branch, and _Department_AddNew creates departments under the current _FilialeID. That leaves a deadlock: a new branch has no departments, so its manager can never enter it to build the first one. The same happens when the manager is changed to someone outside that branch's departments.

I'll select from Filiale directly, keeping a branch when ManagerPersonID matches the employee or an EXISTS subquery finds a department membership there. This is better than adding a UNION onto the current join. The EXISTS form returns each branch once with no DISTINCT, even when the employee manages it and also holds posts in several of its departments. A test should cover three cases: a manager with no department membership, a member who is not the manager, and someone who is both, listed once.